In the payment controls, the local variables that hold the capped recorded value and the full converted amount have names that say nothing useful. In the ex-import control they are vPayment and vPaymentCurrency, and other controls use monedavalue/pay or origen/destino. Readers mix up which one is written to VALOR and which to PAGADO. The names should match those columns, and behavior must stay exactly the same.

The ex-import pay method computes two amounts and passes them to Pagar. The first is OriginalValue when it is less than vMonto * Rate, otherwise vMonto * Rate. When OriginalValue is null, the lifted comparison is false, so the converted amount is used. The second is always vMonto * Rate, and it is also passed as the sender of PayWithExImp. Pagar then records pValue as VALOR and pPay as PAGADO. The names vPayment and vPaymentCurrency hide this: "PaymentCurrency" sounds like the foreign-currency amount, but it is really the converted total. I'm renaming them to vValor and vPagado so they mirror the row columns. The existing comment's example (80 versus 100) then reads directly.

I'm doing the same in the sibling controls (valor/pagado, aplicado/pagado) so the pattern is consistent, rather than adding comments to explain the old names. This is a pure rename. The capping expression, the null handling, the argument order to Pagar and the event sender must not change. A test should pin down that OriginalValue 80, vMonto 50 and Rate 2 records VALOR 80 and PAGADO 100, that PayWithExImp receives 100 as the sender, and that a null OriginalValue gives VALOR equal to vMonto * Rate.